Confirmation and info dialogs don't clearly separate "has an image panel" from "asks a yes/no question". The pilot callsign change only offers OK when it should let the player cancel. Existing dialogs, such as the loaner-aircraft job prompt, should keep their current image layout.

When the player's current livery doesn't match the job, this code asks whether to take the job with a borrowed aircraft. The reward shown is `job.Reward / 3`. It calls `showDialogBox` with `EDialogueType.Question` and returns true on `DialogResult.OK`. The dialogue type is being split into image and plain variants. Across the presentation layer, confirmations that carried an image become `QuestionWithImage` or `InfoWithImage`. Plain `Question` is freed for cases like the callsign prompt, which moves from `Info` to `Question` so Cancel is possible. I could instead leave `Question` meaning "with image" and add a plain variant. But then the name would be misleading, and every existing caller would silently keep a meaning the enum no longer states.

So this prompt moves to `QuestionWithImage`. The message, the reward text and the OK check stay as they are. One edge case: the icon argument here is an empty string. I still need to check how the image layout behaves with no icon name, since other callers do the same. A test should confirm two things. First, this prompt still shows the image layout. Second, OK returns true, while any other result falls through to the existing rejection path.